The internal accessor on the graph Node that returns the source of the last incoming edge has an unclear name, qX3w. Its siblings are named FirstSuccessor, LastSuccessor and FirstPredecessor. It should have a descriptive name that matches them, so the predecessor API reads consistently and is easier to maintain.

Node exposes four internal shortcuts to its first and last successor and predecessor, next to a further shortcut that falls back to the first incoming source. FirstSuccessor, LastSuccessor and FirstPredecessor are clearly named. The fourth returns lastInEdge?.Source, and its name, qX3w, says nothing about what it does. Its meaning is plain from the body and its position: it is the last predecessor, the mirror of FirstPredecessor. I rename it to LastPredecessor and leave the expression and its [CanBeNull] nullable return alone, so behaviour does not change. That includes returning null when there are no incoming edges.

The predecessor collection's Last property reads node.qX3w, so it has to point at the new name in the same change. Because the member is internal, other references within the assembly still need a search. Adding an alias would keep the unclear name around, and nothing outside the assembly can depend on it. A test should check that Last on the predecessors view returns the source of the final incoming edge, and null when there is none.